DialogueManager has two near-identical branches for a speaking character, one for TalkStateAnimator and one for SpineTalkStateAnimator, and each is looked up in its own way. This duplication is easy to get wrong whenever a new character animator type appears. Characters of either kind should get the sentence mood and lipsync through one path, and the behaviour they show today should stay the same.

Right now, when a sentence starts, DialogueManager gets speaker.talkStateAnimator, which is typed as TalkStateAnimator and only finds that component. It also fetches SpineTalkStateAnimator with GetComponent in a separate call. It then branches: it calls SetMood(sentence.mood, false) and PlayLipsyncSequence(null, sentence.duration) on whichever one exists, and TalkStateAnimator wins if both are there. The mood-only path later in the file repeats the same pattern. The branching exists only because the two classes share no type that declares SetMood and PlayLipsyncSequence, even though both already derive from CharacterStateAnimator.

I'll declare SetMood and PlayLipsyncSequence as virtual no-ops on CharacterStateAnimator and mark both subclasses' methods as override. Then Character.talkStateAnimator returns CharacterStateAnimator, trying TalkStateAnimator first and falling back to SpineTalkStateAnimator, so the old precedence holds. An interface would also work, but the base class is already shared, so the virtual methods are the smaller change.

One catch: the `??` fallback runs on UnityEngine.Object, which overrides equality but not `??`, so a destroyed component could slip through. That needs a look. Tests should cover a plain character, a Spine character, and one with neither, which should do nothing.